The scene builder sets up two start buttons, "again" on the game-over layer and "start" on the instructions layer, and each one has the same long list of fields filled in by hand. If a field is added or renamed, both places have to be updated, and it is easy to miss one. The title screen also creates its instructions button and then fetches it again by child name just to finish configuring it. Please make the start buttons come from one shared setup and stop the name lookup, so that the screens behave exactly as they do now.

At present the game-over builder calls Button<StartButton> for "again" at x −2.5, y −2.5 on its layer. It then assigns soundControl, GameLayer, InstructionsLayer (set to that same layer), TimeCntrl, pointControl, interstitalHandler, BossAnim and GirlAnim. BuildInstructions repeats the same eight assignments for "start" at x 0, y −2.5, with InstructionsLayer set to instructions. The only real differences are the name, the parent layer and the x position. In both cases InstructionsLayer is the layer the button sits on, so the field really means "the layer to hide when pressed."

I'll add a small private helper that takes a name, a layer and an x. It creates the button at y −2.5, wires the shared fields, sets InstructionsLayer to the given layer and returns the StartButton. The game-over code still needs the return value because it then sets targetObject to boss.gameObject and messageName to "RestartGame". Those two stay outside the helper since the instructions button doesn't use them. I keep y fixed inside the helper rather than passing it in, because both callers use −2.5 and the helper names a single role. The parameter is layer, not instructions, so the game-over button keeps hiding its own layer. Getting that wrong would hide the wrong panel on restart.

In BuildTitle, the instructions button is created and its soundControl is set inline. Later the code looks it up again with title.transform.FindChild("instructions").GetComponent. I'll keep the reference returned by Button<InstructionsButton> and set soundControl alongside the other fields. This drops a lookup that depends on the name and could break if two children shared it or the name changed. The configured fields and their values stay the same.

A test should build the scene and check both start buttons. Each needs the expected position and all shared references set. The "again" button should have InstructionsLayer on its own layer, and the "start" button should have it on instructions. "again" should also keep its RestartGame target and message. The title's instructions button should have sound, interstitials and both layers assigned.